When someone starts a ZT Pro checkout in the browser, whether from the settings window or from another window, the settings window does not track it. It does not show that a payment is pending, and after the plan becomes paid it keeps showing the free account summary until the user reopens or reloads it. The settings window should show a waiting banner while the checkout is open. Once the plan turns paid it should confirm the upgrade, switch to the Pro summary and refresh the account figures, so users can see their purchase took effect.

Right now the settings window loads the user's plan type (free, trial or paid) but keeps no record of a checkout the user opened in the browser. Another window can also start a checkout through clsHelper.StartProCheckoutAsync. The window therefore has no way to tell a plan that just turned paid apart from one that was always paid, and nothing swaps FreeSubscriptionAccountSummary for ProSubscriptionAccountSummary at that moment. The focus-refresh handler is meant to decide whether to confirm a pending checkout, so it needs state to check against.

I'll keep a nullable _checkoutPendingSince on the window. AdoptExternalCheckout copies clsHelper.CheckoutOpenedAtUtc into it, but only when the window has nothing pending yet, so its own checkout timestamp is never overwritten. ResumeCheckoutWait shows CheckoutWaitBanner. HideCheckoutBanner clears both the local field and clsHelper.CheckoutOpenedAtUtc before collapsing the banner. Clearing the shared value matters: otherwise a later adopt would pick up a checkout that is already finished. CheckCheckoutConfirmedAsync runs when a pending checkout meets a paid plan. It hides the banner, shows a short info message, swaps the summaries only if the free one is currently visible, and then awaits LoadUserAccountInfo. I'm not re-rendering the whole subscription page because the focus handler already owns that choice, and this path only has to finish the transition. The exact hook-up in that handler still needs a look.

In the same pass I'm adding DefaultPrompts and UserPrompts. Both are computed from localPromptList and split on IsDefaultPrompt, so the prompt lists can bind through DataContext = this. They fall back to an empty sequence when the list is null. Because they are computed, whoever refreshes the prompts probably has to make the bindings re-read them. I'm also adding an _isOnTrial flag and a BatchSize constant of 60. The constant's comment mixes plan minutes with dictionary tag batching, so the intent behind that name is unclear and I'll check how it is used.

Tests should pin down four things. Adopting does not replace an existing pending timestamp. Hiding the banner clears both the window's value and the shared value. Confirming a checkout while the free summary is visible leaves only the Pro summary visible. Confirming while the Pro summary is already visible leaves the summaries untouched. The account reload should happen in both cases.